In the subject detail ledger (明细账), double-clicking an entry should open the voucher behind that entry as a read-only view. Today that does not work: the voucher viewer can be opened from the three places that build it, but it comes up without the requested voucher loaded. Looking up a voucher by type name, number and month also fails, because the ledger gives the period as "2026-3" while vouchers store it as "2026-03". Users need to go from a ledger line straight to its source voucher to check postings, so the right voucher must appear.

Each of the three openers creates an FMCredenseForm and sets Para4 to the CredenseViewUIC class name first. Only then does it set what identifies the voucher: CredID in one overload, and CredTypeName, CredNo and AcctTerm in the other two. Setting Para4 builds the UIC, and the UIC reads the voucher from the form at that moment. So it sees empty identifiers, and the viewer opens without the requested voucher. The fix is to set Para4 last in all three places, after the identifiers and the computed AcctTerm, and to add a comment saying that the order matters. I prefer this to making the form or UIC reload whenever an identifier changes. That would touch shared form code and every other UIC that uses it, while changing the order at the call sites is local and easy to follow.

The AcctTerm formulas stay as they are. The two-argument overload takes the year from AcctBeginDate, the other from AcctTerm, and both still throw if the source string is shorter than four characters. Moving Para4 below them means that such an exception is now thrown before the UIC is ever built, not after.

Some work has to happen elsewhere. The detail grid needs a CellDoubleClick handler that calls into these openers. SelectCred has to turn the ledger's month-number period ("yyyy-M") into the stored "yyyy-MM" before it queries. The test helper that simulates a double-click has to be usable from the ledger tests. The detail-book test should give voucher 9901 a real type (收款凭证) so it shows up in the grid. It should then double-click row 1 and check that the voucher form that opens shows "9901" in its number label, and that the refreshed rows now include the type name.